When the toolbox starts with a saved product whose first remaining tab was not the selected one, for example WLAN SPA, Mono shows a blank page: removing the other products' tabs moves the selection onto a page that never paints. The tab on show at start should draw properly, and it should be the product's first tab.

At start the constructor picks the otherTabs array for the saved product and removes each page from tabControlCmd. It then removes tabPageUser and tabPageProduction when those features are off. If the selected page is among the removed ones, the control picks a new selection itself. On Mono that page is left blank. The existing test only uses BT IO and checks which tab names are present, so it never catches this. My fix is to select tabPageSerial, which every product keeps, before any removal, so no removal can move the selection. Once the pages are gone I set SelectedIndex to 0 so the product's first tab is shown. Setting index 0 only at the end would probably not be enough, because the blank page is created while the removals happen.

I'll rework the test to start with "Product = WLAN SPA". It should check that tabPageWlanLink comes first, that tabPageBasicSettings and tabPageIo are absent, and that SelectedTab.Visible is true. Whether Visible really reflects the painting bug under Mono still needs a look.